Three things in the entity manager misbehave. The freeze check after the enemy-bullet update looks at the enemy-bullet speed setting when it should look at the item move speed, so items probably follow the wrong effect. The nearest-enemy lookup scores enemies by |dx + dy|, so an enemy at (200,0) seen from (100,100) scores 0 and wins. Bullets fired by pets resolve their owner as an enemy. Each of these should behave correctly.

In the update loop, enemy bullets are advanced with deltaTime * per. Right after that, per is set to 0 when m_effectData.enemyBulletSpeedPer is below zero. That block appears to prepare the scale for the next group, probably items, so it should test itemMoveSpeedPer instead. As it stands, a negative enemy-bullet speed effect would freeze items, and a negative item speed effect would be ignored. I'll check the code that follows to confirm that items are what consume per there. In GetNearPoinEnemy the score is Mathf.Abs(dx + dy), so opposite-signed offsets cancel out. I'm changing it to |dx| + |dy|, a true Manhattan distance. A Euclidean distance would also work, but the cheap Manhattan form keeps to the spirit of the existing code. The bounds filter and the skipped id stay as they are, and I'm fixing the doc comment that currently describes the bug as intended.

The bullet owner lookup only special-cases ENITITY_PLAYER and sends everything else to GetEnemy. A pet-owned bullet would therefore look up an enemy with the pet's id, getting either null or the wrong entity. I'm adding an ENITITY_PET branch that uses GetPet. Tests should cover three cases. First, from (100,100), an enemy at (200,0) must lose to a closer one. Second, a pet bullet must resolve to its pet. Third, only a negative itemMoveSpeedPer should zero the item scale.